Two flows in the UI manager misbehave. When pending event updates are flushed, the notice popup opens with no text. It also opens even when the player has no events, so the player sees an empty notice. And when a start-up or connection step fails, the error message closes with no way forward, so the player is stuck. Wanted: the event notice appears only when there are events and says they were updated. Closing the message of a failed start-up or connection step should return the player to the front end to try again. A failed App Store purchase should still only show its message.

Today, when pendingEventPopups is above zero and IsBasicState() holds, the code resets the counter and calls ShowWidget("Notice2 Widget"). It never checks the avatar's EventData.EventList and never gives the notice a string. I'll show the widget only when GetMyAvatar().EventData.EventList.Count > 0. I'll cast the result to Notice2Widget and set its text from the "Notice_EventUpdated" UI string. The counter still resets either way, so an empty list doesn't keep re-trying every update.

In ProcessSystemResult the SysMessagePopup gets no close handler, so dismissing it does nothing. Rather than a retry hook for each step, I'll pass one closeHandler that calls SceneHelper.BackToFrontendMenu(). The front end re-runs the whole flow. Purchase failures must not bounce the player out. So I'll attach the handler only when resultCode < AppleAppStore_PurchaseProductItemFailed. That relies on the enum ordering putting flow codes before purchase codes, and I should check the ordering rather than assume it.

Going back to the front end unloads the game. I also need to check that this works when the failure comes before any town existed. The scene-loading side in GameManager deals with that and with HUD readers during unload. A player test should pin down three things: a failed connection step returns to the front end once dismissed, a purchase failure does not, and no notice appears with an empty event list.